On the backward-compatibility settings page, users can change each store's settings, such as whether it is upgraded or set back to classic. Nothing writes those edits back, so they are lost. The page needs to save the edited store settings when the user asks.

The SettingView code-behind only calls InitializeComponent. The page's view model already holds the store configurations and has a SaveConfig method; the assistant test uses it to persist a store set back to classic. The view, though, never invokes it, so edits made in the UI stay in memory. I'm adding a click handler, Save_Click, that casts DataContext to IExtensionConfigViewModel and calls SaveConfig. The XAML needs a Save button wired to it, which is probably a separate edit in SettingView.xaml.

I cast to the interface rather than the concrete view model. That keeps the view tied only to the shared contract, so the backward-compatibility view model type stays out of the view. A command binding would also work, but a plain click handler is the smallest step. If DataContext is not an IExtensionConfigViewModel, the cast throws. That seems acceptable because the extension sets it up.

The test should check that after SaveConfig and ReloadConfig, a store's Upgraded=false survives the round trip.